When line numbers are shown in listings, two places still assume the number prefix is exactly 6 characters wide. Unnumbered rows are then indented wrongly, and paths rebuilt from a numbered listing get cut at the wrong spot once the number field is wider or narrower. Both should follow the real prefix width.

Right now two spots hard-code 6. One pads lines with no number by `new string(' ', 6)` when `lineNums` is set. The other, in the path-rebuilding code, sets `startAt` to 6 when `listedLineNumbers` is true, then skips one more character if that spot holds a " " or "~" marker from the Same listing. Elsewhere the number field width is carried as `fieldWidthMinus1`. So the prefix is probably `fieldWidthMinus1 + 1` characters wide, and that is only 6 by default. Once it changes, the padded lines stop lining up, and `s.Substring(startAt)` either keeps leftover digits or cuts off the start of the path.

I'll use `fieldWidthMinus1 + 1` in both places rather than adding a new constant, so they match however the prefix is actually formatted. I should check that `fieldWidthMinus1` holds the right value in both scopes. The comment saying "6-character prefix" will be out of date. A test should use a non-default width and check both the indent of unnumbered rows and the rebuilt paths, with and without the "~" marker.